The temporary sigil button on the main page has no test pinning down what it does. We want a check that one click draws ten sigils for the player and consumes item 12. Both client and server should agree, so regressions in this draw flow get caught.

Only a test is being added here. The existing tests in this class drive a Hall fixture, which gives a client and a server player, then advance frames and assert on both sides. The sigil path already has coverage for equipping and disassembling. Nothing covers how sigils are obtained through UI_MainPagePanel.OnClickTempSigilButton, so a broken draw would go unnoticed until equip tests failed for unclear reasons. I follow the same pattern: open a Hall, click the button with index 0, then run enough frames for the request to round-trip. I use 40, which probably is enough, but it is worth checking against other tests.

The test should pin four things. Each player's sigilList ends with exactly 10 entries. getItemQuantity(12) is 0 on both client and server, so the draw consumes its cost and the two sides stay in sync. The item quantity check assumes the fixture starts the player with exactly enough of item 12 for one ten-draw. I still need to look at how Hall seeds inventory to confirm that assumption. Also, no production code needs changing.